The test for Job 41 (moving money from the credit card to an own account) only enters a valid amount. Nothing checks that a non-numeric amount such as "diez" is rejected. The test should confirm that the flow cannot advance past the amount step with such input, so a regression would be caught.

Right now MovesMoneyFromTheCardToAnAccount picks the accounts tab, selects the first destination account and advances. It then sets Importe to "10" and Concepto to "Pago" and runs SiguienteImporteCommand. Only the happy path is covered, so if the amount validation broke, this test would not notice.

I'll set the concept first and then set Importe to "diez". At that point I assert that SiguienteImporteCommand.CanExecute() is false. Setting the concept first means a missing concept can't be the reason the command is disabled; the non-numeric amount is the only cause. After that I set Importe to "10" and let the flow go on as before. This also shows that correcting the amount enables the step again, because the next execute and the ContinuarCommand assertion depend on it. This probably relies on the view model re-evaluating CanExecute when Importe changes, and I should confirm that it does. I'll update the test comment to mention the refusal.